Scene-object code still calls its shared helpers (finding a child by name, setting a layer on a whole hierarchy, collecting components recursively) through the old `ZentaVel` utility class. The helpers now belong under the `WBTools` class name, and every caller, including the endless-race line-spell checkpoint flags, should use that name. Behaviour must not change: same children found, same layers applied.

Right now `EndlessRaceLineSpellContainer` builds two `LINE_SPELL_CHECKPOINT_FLAG` instances, finds the right flag's "FlagSprite" child with `ZentaVel.FindChildByName`, and puts both flags on the container's layer with `ZentaVel.SetLayerRecursively` using `ZentaVel.LayerType.ANY`. The same helpers are called from `LineSpellContainer`, `Mist`, `Ghost`, the brick modifiers and the brick effects. The need is a rename: these helpers should be reached as `WBTools`, and the `LayerType` enum goes with them. I'm pointing each call site at `WBTools` directly. I'm not leaving a forwarding `ZentaVel` shim, because that keeps two names for one set of helpers. The arguments stay exactly as they are, including the two-argument `SetLayerRecursively` calls in the brick code, which rely on its default layer type.

One thing still needs a look: `WBTools.LayerType` must hold the same `ANY` value, and `SetLayerRecursively`'s default argument must be unchanged. Otherwise layering could shift without any compile error. I also need a project-wide search for remaining `ZentaVel` references, since more files change. There isn't much to unit-test. A check that the right flag's sprite is found and that both flags take the container's layer would cover this file.